A resource template builder that instantiates a shared template and binds its DataContext to "Entity" currently returns the shared template's root directly. That element is wanted inside a Grid container, so the builder's root is a Grid rather than the template's own element.

Right now Build creates the shared template through the SharedTemplatesRDSC1 builder. If the result is a FrameworkElement, it sets a Binding on DataContextProperty with Path "Entity", and then it returns that same instance as the root. The DataContext rebinding therefore sits on the element the caller receives as the template root. What is wanted is for the template's root to be a Grid that hosts the bound element as a child. That way the outer container keeps whatever DataContext it inherits, and only the inner element sees "Entity".

I keep the binding step as it is. I give the built instance a name of its own and keep __rootInstance for the new Grid, so the return statement doesn't change. I add the item to Children with a cast to UIElement. If the built object ever isn't a UIElement, that cast would throw, but Build returns an Android View that should be a UIElement here. This builder is probably generated, so the generator that emits it probably needs to match this shape, and that still needs a look. A test should check that Build returns a Grid whose single child carries the "Entity" DataContext binding.